On Linux under Mono, the property panel's specsheet and webpage buttons do nothing. The same happens in the schedule designer, and when a printed PDF should open after export. These calls should open the file or URL in the desktop's default handler on every platform, as they already do on Windows.

In this panel, the specsheet button combines dataPath with the button's Tag and passes the result straight to System.Diagnostics.Process.Start. The webpage button passes its Tag the same way. On Mono the shell start finds xdg-open but never runs it, so nothing opens. The failure either surfaces in the catch blocks or goes unnoticed. IXRARIX.Common.WebConnect.OpenLink already handles this: it tries the normal start and, on a Win32Exception on Unix, hands the argument to xdg-open itself. Routing both buttons through it is simpler than adding a platform branch at each call site.

Specsheets are file paths, not URLs. Native code takes a '\' in a path literally, so OpenLink should pass an existing file to xdg-open by its full path. Other places that start files directly also need switching: the PDF-after-print paths and the schedule designer's website and specsheet buttons. A test should check that both a relative file path and a URL reach xdg-open correctly.